When a product's production data has no optimal cycle time configured (zero), the goal and maximum produced-unit figures for work times come out as division-by-zero results instead of a sensible value. The optimal-units figure already handles this case, but the goal and maximum values don't, so reports and OEE views can show infinite or NaN targets, or fail outright. Please make the goal and maximum unit values behave like the optimal units when the cycle time is not set. They should yield zero, both when a work time is first created and when further data is accumulated into it.

Right now, when a work time entry is built, ProducedUnitsGoalValue_data is computed as ScheduledDuration_data divided by workTime.ProductionData.OptimalCycleTime, times UnitsPerCycle, times the goal OEE percentage divided by 100. The goal OEE comes from OEEInterval.GoalValueOEE if it is above zero, else from ProductionData.GoalValueOEE. ProducedUnitsMaxValue_data is the same formula without the OEE factor. The accumulation path later in the file adds the same two expressions onto an existing wt. Neither place checks OptimalCycleTime. The comment above the first block even says these divide "without the guard used for the optimal units," so the optimal-units calculation already protects against a non-positive cycle time and these two do not.

That missing guard is the cause. A product with no cycle time configured, or with a zero one, produces a division by zero. Depending on the numeric type that either throws or yields infinity or NaN, which then spreads into any sums and ratios built from these fields. In the accumulating path one bad entry corrupts the running total for the whole work time.

The fix is to use the same rule as the optimal units: if OptimalCycleTime > 0, evaluate the existing formula, otherwise contribute 0. I put the condition inline as a ternary around each expression rather than pulling the cycle-time value out or skipping the assignment. In the creation path the field must still be set explicitly. In the accumulation path adding 0 leaves the running total untouched, so earlier valid contributions are kept. I could factor the calculation into a helper, but keeping it inline matches how the neighbouring optimal-units code reads. The comment needs rewording so it describes the guard and no longer says it is absent. The worked example stays valid: 3600 / 30 * 2 * 0.85 = 204 goal units and 240 maximum.

On edge cases, the guard is strictly greater than zero, so negative cycle times also give 0, matching what I understand the optimal-units guard to do. I should confirm that guard uses the same comparison. A zero goal OEE from both sources still gives a goal of 0 and is unaffected. ScheduledDuration_data of zero already gives 0. All four assignments, goal and max in both the creation and accumulation paths, need the change. Otherwise the two paths would disagree for the same data.

Tests should pin down several things. The documented example must still give 204 and 240. A zero OptimalCycleTime must give exactly 0 for both fields, with no exception and no NaN or infinity. A negative cycle time should also give 0. An accumulation case should mix one interval with a valid cycle time and one with zero, and check that the total equals the valid interval's contribution alone.